In the vehicle history details, late arrivals and late departures are never flagged as out of standard, even when the delay clearly exceeds the configured late-arrival or late-departure tolerance. Early events are flagged correctly. Separately, when the history is shown in reverse order, one point at the end of the list gets no stop time or end time even though it has a valid neighbour. Operators rely on both the out-of-standard flag and the stop durations, so late events must be flagged and every point with a neighbour must get a stop time.

In the branches that label an event as late with LabelAtrasado, ForaPadrao is computed as diferencaHoras greater than ToleranciaChegadaAtrasada or ToleranciaSaidaAtrasada. The sign convention probably makes diferencaHoras negative on the late side, since the early side is handled by the other branch. If so, a negative value is never greater than a positive tolerance, and late events are never out of standard. I plan to compare the magnitude by negating diferencaHoras, in all three late branches: the arrival one and the two that use the late-departure tolerance. I prefer this to changing how diferencaHoras is calculated, because the early branches and the formatted text probably depend on its current sign. I still need to confirm the sign at the point where diferencaHoras is set. A test should check that a delay just past the tolerance sets ForaPadrao, that one just under it does not, and that the early branches behave as before.

The stop-time loop picks the neighbour ii as i - 1 when invertido and as i + 1 otherwise. The guard, however, checks i + 1 < retorno.Count regardless of direction. In inverted order this wrongly excludes i = Count - 1, whose neighbour i - 1 is valid. Checking ii < retorno.Count together with ii > -1 bounds the index that is actually used, in both directions. As the comment says, the true endpoint still gets zero stop time. A test should run the history in both orders and check that only the final point in time order has no TempoParado or DataHoraFim.